The shared reply error code for a successful server response has been renamed, and the debug logger is now referenced differently across the project. NWGetPlayerInventory still uses the old names, so it no longer builds. It needs to match the new names so the project compiles again. Loading the player inventory should work exactly as before.

NWGetPlayerInventory.OnReply parses the reply into NWInvAllItems and compares errorCode to ErrorCode.OK. On success it appends avatar parts and crafting items to the InventoryManager lists, logs a message, and sets itemsLoaded. Otherwise it logs a failure. Every log call goes through the fully qualified Ixnonex.NinjaWarrior.IxnonexDebug. The success member of ErrorCode is now ErrorCode.SUCCESS, and the sibling request classes (NWGetPlayerData, NWGetLootFound, the leaderboard and achievement requests, NWGetGachaReward) are being moved to it and to bare IxnonexDebug calls. This class has to follow the same pattern. Globals is still reached through Ixnonex.NinjaWarrior, so that namespace still exists. How the bare IxnonexDebug name resolves, through the class's namespace or a using directive, probably needs a check at the top of the file.

This is a rename only, so the control flow stays the same. The lists are still appended without clearing, and itemsLoaded is still set only on success. A test should confirm two things. A reply carrying the success code fills both inventory lists and sets itemsLoaded. Any other code leaves itemsLoaded false and logs the failure message.